During a WFU firmware update, Relay never picks out the device's confirmation frames. As a result every step looks as if no reply came back. Relay should recognise the confirmation that answers the request it just sent, so the update can move forward.

Relay sends a frame and then goes through the received frames. For each one it builds a GenericCommandCfm and returns the frame if cfm.Command equals waitedConfirmation. The call sites probably pass the request's own ControlCommand. The protocol codes a confirmation as the request code plus one, so that comparison never matches a real confirmation and Relay returns null. The ExecuteReq path does not look for a reply, so it is not affected.

I can think of two ways to fix this. One is to change every caller to pass the confirmation value. The other is to have Relay compare against waitedConfirmation + 1. I'll do the offset inside Relay, because then the rule lives in one place and the callers keep naming the request. I still need to check the callers to confirm they pass request codes and not confirmation codes, so the offset is not applied twice, and update the doc comment to match. A test should feed in a frame whose command is request+1 and expect it back, and feed in an echo of the request code itself and expect it skipped.